When a page over Pg007 closes and Pg007 shows again, its list of limiter rows is built a second time on top of the old ones, so channels appear twice. Pages that have been closed also keep receiving device-disconnect notifications and stay in memory. Pg007 should show exactly one set of rows each time it appears, and only a page that is on screen should react to a disconnect.

Right now the constructor subscribes onDevLeaved to the static BleOpt.DevLeaved event and nothing ever unsubscribes it. The static event therefore holds every Pg007 ever created, and a closed page still runs its handler. Separately, OnAppearing awaits InitiLmt each time, and that method appends itemCnt items to vsllmt without clearing it first, so returning from a page on top doubles the rows. The fix is to clear vsllmt.Children just before the loop, so every appearance rebuilds from the model.

Pairing the subscription with the page's visibility fits better than keeping it in the constructor, where the handler would need a guard flag. I subscribe in OnAppearing and unsubscribe in OnDisappearing. Since appearing and disappearing alternate, the handler is attached at most once. The other pages (Pg001, Pg002, Pg004, Pg008) get the same treatment. A test should confirm the row count stays the same after the page appears twice, and that the handler does not run once the page has disappeared.